Preconditions from the Torlalor plugin are evaluated backwards when they use the "or equal" comparisons. Torlalor states a condition as "limit <op> reading", so the KOER check "400 <= engine speed" is meant as a lower bound. It is currently treated as an upper bound, and valid readings fail the check or invalid ones pass it. These conditions should be interpreted the way Torlalor means them.

This enum maps each plugin's name for a comparison onto a shared check kind. Right now GreaterThanOrEqual is an alias of Minimum and LessThanOrEqual is an alias of Maximum, which assumes the reading is on the left side of the operator. Torlalor writes the limit first. Its KOER precondition "400 <= engine speed" therefore reaches us as LessThanOrEqual with 400, and that gets treated as an upper limit. The real meaning is "speed at least 400". I will remap LessThanOrEqual to Minimum and GreaterThanOrEqual to Maximum, and add a comment about the limit-first convention so nobody "fixes" them back to line up with GreaterThan and LessThan.

The strict GreaterThan and LessThan aliases stay as they are. I should check whether any other plugin sends the "or equal" names with reading-first meaning, because those would now flip. Whether Minimum and Maximum include the limit value itself depends on the evaluator, and that still needs a look. A test should parse "400 <= engine speed" and confirm it passes at 400 and above and fails below 400.